The DAW control code picks out macOS, so it can add a short MIDI pause for Reaper's device navigation, through the old platform enum member MacOsx and an unqualified ProcessUtil. These now need to point at the platform detection the rest of the project uses, and the code must build against it. The pause has to stay macOS-only.

For the Reaper device navigation cases, including DawControlMessage.NextDevice, the code builds pluginCompensationSequence. On macOS that sequence holds a 10 ms PriroraMidiTxDelayMessage, and on every other platform it is null. The null entries are passed to MidiSequence, which skips them, so no pause is sent there. The check reads ProcessUtil.SoftwarePlatform and compares it against SoftwarePlatform.MacOsx. Because ProcessUtil and the enum are moving in the wider rework, those references probably stop resolving. I'll write the full name TalbeVik.ProcessUtil.SoftwarePlatform and compare against SoftwarePlatform.MacOS. I'll leave the ternary and the delay value alone so the behaviour stays the same.

Both switch cases carry the same expression, and each one needs the edit. Any other use of the old enum member or of the unqualified ProcessUtil still needs a search across the project. A test should check that the macOS branch still gives a sequence with a single 10 ms delay, and that on other platforms the result has no delay between the switch messages.